A TCITCommunication object cannot yet receive anything from the native communication stack. The stack reports results through a callback object, and nothing here builds that object or connects it to this class's handlers. Failed requests and redundant-device reports also have no handler at all. Creating a TCITCommunication should produce a working callback object whose every report becomes the matching response on MessageEvent, including error reports and redundant-device reports. Without this, no stack result reaches subscribers, and the class cannot be exercised end to end.

Today TCITCommunication has handler methods such as HandleOnPhysicalWrite. Each builds a response object and passes it to Notify inside a try/catch that swallows exceptions. The class also has ReleaseResources, which calls ReleaseUnmanagedResources. What it lacks is the native side. Nothing allocates the callback structure that the stack calls into, so none of those handlers can ever run. HandleOnError and HandleOnRedundantDevices do not exist yet, so those two kinds of report would have nowhere to go even once the structure exists.

I will add a public parameterless constructor. It fills a TCommLayerDelegates instance with one delegate per field, each bound to the Handle method of the same name. It then allocates the native block with Module1.@new, sized 84 * PointerScale. The first slot is the handle and starts at 0 until Handle is set. The slot at 4 gets 1; I'm not entirely sure what that value means, so I'll keep it as the existing layout expects. A GC root is created at offset 8 and set to the delegates object. The eighteen function pointers then go into the slots from 12 through 80, in field order. Rooting the whole delegates object is the important part. A pointer from Marshal.GetFunctionPointerForDelegate is only valid while its delegate is alive, and one GC root keeps all eighteen alive together. I could keep the delegates in instance fields instead, but the H1 notifier builds its callback object the same way, and the Module1 dispatch helpers read these exact offsets. Keeping the same layout keeps the two families consistent and the offsets checkable side by side.

HandleOnError converts the native IP string to a String and decodes IBLFFErrorInfo through Common.TErrorInfo. It casts CL_SERVICE to TService and builds a TErrorResponse from the error class, error code, additional code and additional description. HandleOnRedundantDevices converts each IBLBase address with Common.TCLAddressSpec.FromNative. A null address must come out as null rather than throw. It then builds a TRedundantDevicesResponse with the status and both addresses. Both handlers follow the existing pattern: build, Notify, swallow exceptions. They run on the stack's thread, and an exception escaping across the unmanaged boundary would take the process down.

For edge cases, the service cast assumes TService mirrors CL_SERVICE numerically, which I should confirm. The handle being 0 at construction means responses carry whatever handle the stack passes, so the constructor must not depend on Handle. The GC root and the allocated block need releasing. I still need to check that ReleaseUnmanagedResources frees both, otherwise every instance leaks the block and pins its delegates.

Alongside this, Module1 needs dispatch helpers for each slot. Each reads the pointer at its offset and calls it only if it is non-zero. The H1 notifier gets the equivalent constructor over its own delegate set. The offsets in the helpers must match the ones the constructor writes, so I'll check them one by one.

A test should create a TCITCommunication, subscribe a list to MessageEvent, and take the callback pointer from GetBase. It should then drive every slot through the Module1 helpers with plausible native arguments, including a real FFErrorInfo and two native TCLAddressSpec objects. It should assert the exact sequence of response types. The assign-device handler currently has an empty body, so that report produces nothing, and the test should expect no response for it. The test should also check the decoded error fields and the two redundant-device addresses, so the error and redundant-device paths are verified for content, not just for producing a response.